When an element has more than one mechanical section, its vertical and horizontal bending moments are taken from whichever section comes first. That section is not always the loaded cantilever's root at the support, so the reported moment is wrong. The moment should be taken at the root of the cantilever beside the support.

Right now SumVerticalMoment and SumHorizontalMoment call BendingMomentVertical and BendingMomentHorizontal on MechanicalSections.First() and double the result for both halves. The comment says so openly: only the first section's moment is used, and it throws when there are no sections. The first section in the list is not necessarily the root of the loaded cantilever. When it is not, the moment comes from the wrong place along the element. I want the first section whose NodeInterval(Support), compared to the support point with CompareToPoint, gives less than 1. If no section matches, I fall back to MechanicalSections.First(), so the old behaviour stays for that case. The empty-list exception also stays, and I keep it documented. I apply the same selector to both moments so the vertical and horizontal moments come from the same section. I also rewrite the doc comment to say where the moment is taken.

A test should check element.ResultantMoment against a hand-worked value. Each half's weight and wind act at 17 in on a 34 in half, so the moment is the root-sum-square of the two components, doubled for both halves, in lbf·ft. I should also make sure that a single-section element still gives the same moment as before.